Several application services are being written at once: menus and routes, roles and their authorizations, and message templates. Each needs the same few chores. It copies matching properties from a DTO onto an entity, builds a parent/child tree out of flat rows, and swaps out a set of link rows such as role-menu, role-action or user-role. The shared service base has none of these today, so every service would copy the same loops. The wanted outcome is one shared implementation.

The base service class already offers Get, Save and Delete over Db. It has nothing for mapping, tree-building or bulk replacement. The new services need all three. MenuService converts between Menu and RouteDto and back, and it builds MenuNode trees. RoleService builds a TreeModel tree of menus with their actions, and it replaces RoleMenu, RoleAction and UserRole rows per role. MessageTemplateService maps an input DTO onto a MessageTemplate. I could use AutoMapper or hand-written conversions, but a small reflection copy is enough. It copies a property only when the target has a writable property of the same name and `to.PropertyType.IsAssignableFrom(from.PropertyType)`. That skips mismatched types instead of throwing. For example, a Children list on a node that the source lacks is left as set.

Tree is a static recursive helper that uses caller-supplied id and parent selectors and a make callback. It rescans the items at every level. That is fine for menu-sized data, but a parent cycle would recurse without end. Replace removes the rows matching an expression and adds the new rows in a single SaveChanges. Passing an Expression keeps the filter in the database query. Tests should cover several cases. Map must skip incompatible or read-only properties. Tree must nest children under the right parent and return only root-level items when root is null. Replace must leave exactly the new rows for that role and leave other roles' rows untouched.